Setting IntegratedSecurity to true on a builder made from an ODBC connection string reads back as false, so callers cannot turn on Windows authentication for ODBC sources. A value set should read back unchanged, and tests should pin that.

Today the IntegratedSecurity setter writes the bool straight into the underlying builder under keyIntegratedSecurity. On the Odbc form that stores the text "True" or "False", but the getter only accepts "Yes" as true, so an ODBC value set here reads back as false. The existing comment in the setter already admits this. The same setter exists in two builder classes, one in WelleTec.Tools and one in WelleTec.Tools.Database, so both need the fix. CommonConnectionStringBuilder, which the tests use, is probably one of them.

I could loosen the getter to also accept "True". I prefer to make the setter write "Yes" or "No" when the builder is an OdbcConnectionStringBuilder, because then the stored text is exactly what the getter reads and the getter stays as it is. Non-ODBC builders keep getting the plain bool, and false on ODBC becomes "No". A test should build from an ODBC string such as "Driver={SQL Server};Server=srv;Database=WelleTec", set IntegratedSecurity to true, and assert that it reads back true. While I'm in these tests, I'll also add a check that the Plain fixture's password comes back as "s3cret" after EncryptPassword and then DecryptPassword for ProductInfo.Service.Production at version 10.0.